Several test classes each define their own private helper for checking an OData error answer: the status, the error code and part of the message. The copies do not even agree on argument order, so error checks read differently from file to file. I want one shared way to assert an error answer, available to every test class, used the same way everywhere. The error-focused tests in this file, for query options and authentication, no longer fit among its data and summary tests. Their coverage must not be lost along the way.

Today this class mixes two kinds of tests. Most of it seeds rows with Sql and checks the data the endpoints return, such as the receipt and sales summaries. Two tests check failures instead. CustomQueryOptions_RefuseUnknownOptionsAndBadValues sends bad $bogus, $top, $filter, $select and $orderby values and expects 400 with code 200 or 202. It also expects $skip=0 to be refused on ReceiptSummary but accepted on OnlineAppointmentTypes. Authentication_MissingOrWrongCredentials_DisabledUser_NoPermissionForTheResource walks through codes 100 to 103 and a refused PATCH. Both check status and code by hand, because this class has no error helper.

Elsewhere the same check is written three ways. One class has a private static Error that takes the response first. Another has a private static Error that takes the response last. A third has a private instance Error with the response last, but it asserts the whole message, not just a part. I'll put a single protected static Error in the base class, next to Get and Send, with the order status, code, message, response. Two of the three existing copies already put the response last, so the fewest call sites move. The examination and prescription calls are the exception and have to be reordered.

The instance helper is the trap. If I leave it named Error with the same parameter list, it would hide the inherited static one. It would also keep exact-match checks behind a name that now means "contains". So I'll rename it ExactError and update its call sites, such as the missing-value and duplicate-identifier checks. Those checks then keep comparing full messages like "NAME is missing!". The other two local copies only asserted a contained message, so deleting them and falling back to the base helper changes nothing for their callers.

I'm taking the two error tests out of this class so it keeps only data checks. That only makes sense if the same assertions live on elsewhere, using the shared helper where it fits. So I still need to confirm that every case carries over. That means the five rejected query strings, and both sides of the $skip=0 rule with its message, "The value '0' is not allowed for $skip!". On the authentication side it means each 401 code from 100 to 103 and the refused PATCH on Branch(1). One wrinkle: the query-option test accepts either code 200 or 202, which a single-code helper can't express. That check has to stay hand-written or be split per option.

Since this is all test code, the build itself is most of the proof. Every Error call must resolve to the base method, and no class may still declare a clashing Error. The whole suite should pass with the same number of error checks as before.